Launching the game leaks process handles. Every Process object that the launcher gets while checking whether the game is already running is dropped without being released, and the current-process lookup is leaked on each comparison. These handles should be freed promptly so repeated launches do not pile up handles.

Core.Launch calls Process.GetProcessesByName on the executable's base name and walks every match. It reads MainModule.FileName, compares the full paths, and throws error 207 when the match is the game itself, unless the match has the current process's Id. None of the Process instances are disposed. Process.GetCurrentProcess() creates a fresh instance on every comparison, and that one is never disposed either. Each Process wraps an OS handle, so these stay alive until finalization. This probably ties into a wider cleanup that is releasing other GDI and thread-owned resources.

Calling GC or collecting the array to dispose at the end would be clumsier and would still leak when the throw exits early. I put a using on each enumerated process inside the foreach, so the handle is released on every path, the throw included. I also wrap the current-process lookup in its own using, scoped to the comparison. The behavior stays the same: the same processes are refused with the same error. A test should launch while a same-named process is running and check that error 207 still fires, and that launching with no match proceeds.